The USB upgrade-mode code for the splicer uses bare numbers for PCUG protocol values: 0x20 and 0x21 for the model-name and firmware-version requests, 8 for the command frame size, and 16 for the information field width. It is hard to tell what each number means or whether two uses refer to the same thing. `SendCommandAndSendBinary` also stores its result in a variable called `isSuccess`, but a true result means the send failed. Please make this code state its intent, using the project's shared PCUG definitions, without changing what goes over the wire.

Right now the upgrade-mode path works with literal protocol values. The probe sends `SendPcugCommand(0x21, 0x00, ...)`, then checks that byte 7 of the 8-byte reply is 0x10. After that it calls `RequestInformationOnUpgradeMode` with 0x21 for the version and 0x20 for the model name. The splicer-information path repeats these calls in the opposite order. `SendPcugCommand` compares `command` against 0x20 and 0x21 to decide whether to set the 0x10 flag, and builds an 8-byte array in both branches. `RequestInformationOnUpgradeMode` reads 24 bytes and copies 16 of them, starting at offset 8, into a temp buffer. Nothing here is wrong at runtime. The trouble is that the same facts are spread across the file as anonymous numbers, so a reader has to work out that each 0x21 means "version".

I'll swap these literals for the names in `FsmPCUGConst`, which the project probably already has, since nothing else is being added alongside this. The names are `COMMAND_FOR_VERSION`, `COMMAND_FOR_MODELNAME`, `COMMAND_LENGTH` and `INFORMATION_LENGTH`. I still need to confirm their values are 0x21, 0x20, 8 and 16. I also need to confirm their types work where they are used. The command constants go into a `byte` parameter and get compared with a `byte`. A const int in range converts implicitly, so either byte or int is fine as long as the value matches. I considered adding local constants at the top of this class, but that would create a second source of truth next to the shared one.

Some numbers stay literal on purpose. The 0x10 flag, the byte-7 index, the offset 8 and the 24-byte receive length are not covered by the constants I'm using. Folding 24 into "header plus information length" would mean inventing a relationship I haven't confirmed, so I'll leave those alone. The comments that mention 0x20 and 0x21 still read correctly, because they describe the wire values.

The `isSuccess` name in `SendCommandAndSendBinary` is misleading. The code around it follows the convention that true means failure: a true result from `SendPcugCommand` is handled as "not in upgrade mode", and a true result from `ReceiveFixedBinary` makes the method return null. `SendCommandAndSendBinary` passes through the result of `UsbServer_.CommandAndSendBinary`. It probably follows the same convention, though that still needs checking. Renaming the local to `isError` only changes the name; the return value stays the same. I won't flip the meaning of the boolean, because callers probably depend on it and none of them are being touched.

To test this, I want to check that the bytes are identical before and after. `SendPcugCommand` with each information command should still produce an 8-byte frame with the command at index 1, the low byte of the sector at index 3, and 0x10 at index 7. Any other command should leave index 7 at zero. `RequestInformationOnUpgradeMode` should still take exactly 16 bytes starting at offset 8 of a 24-byte reply, with the NUL handling unchanged. The probe should still send the version command and still store the version and model name in the right fields of `VersionManager`.